The video help window lists a fixed set of tutorial titles whether or not those videos ship. Adding or removing a tutorial means editing code. The list should instead show the .wmv files that actually sit beside GarmeNex.exe, so it always matches what can be played.

Right now frmVidHelp carries two parallel arrays, VideoTitles and VideoFiles, kept in the same order. Load fills lstVideos from the titles, and btnPlay_Click maps SelectedIndex back into VideoFiles to build the path. A missing file only shows up when the user presses Play. I drop both arrays. On Load I enumerate Application.StartupPath for *.wmv and add each bare file name with Path.GetFileName. Play then joins StartupPath with SelectedItem. This gives up the friendly titles, but it removes the index coupling and any need for a name map that would go stale. The File.Exists check in Play stays, because a file can vanish after the list loads. If the folder has no videos, the list is simply empty.

The existing test asserts "Checking Items In", which only existed as a hard-coded title, so it has to change. The test should create an empty VidHelpTest.wmv in the startup path and show the form. It deletes the file in a Finally around Show so a failure doesn't leave it behind, then asserts that the file name appears in lstVideos. It also keeps checking that btnClose disposes the form.